The task detail screen no longer compiles where it loads thermocouple channels. A thermocouple instrument should carry its thermocouple type, its cold-junction compensation type and a fixed cold-junction temperature, and these settings should survive saving and loading. When a task runs with one or two thermocouple instruments, the electric module's CHA/CHB thermocouple channels should be loaded with those settings, and the fixed cold-junction value should be converted from the instrument's input unit to °C. Until this builds and works, thermocouple tasks cannot be configured or run.

The task detail code builds a TCParams for each thermocouple channel. It passes the channel group, chosen through _isFirstCH1, then the instrument's CJCType, then Unit.Convert(FixedCJC, InputInfo.Unit, TemperatureUnit.C), then the thermocouple looked up by the name of TCType. This happens in two places. The single-instrument path builds one TCParams, and the dual path builds one for the first instrument and one for the second. The instrument now stores FixedCJC as a double, and the serialized form keeps it as a double too. Unit.Convert probably returns a double for a double input, and the TCParams constructor probably takes a float for the fixed cold-junction temperature. That mismatch is the build error.

I will put an explicit float cast on the converted value at all three call sites. I could widen TCParams to double instead, but that change would spread into the electric module and into any other callers of that constructor, which I would have to check first. I could also store FixedCJC as a float, but the serialized contract already declares it as a double, and I do not want to change its wire type. A cold-junction temperature does not need more precision than a float gives, so narrowing after the conversion is harmless. The cast has to wrap the converted value, not the raw one, so that the conversion to °C still runs in double.

A test should use a thermocouple instrument whose fixed CJC is in °F or K. It should check that the TCParams receives the correct °C value for both the single and the dual path, and with _isFirstCH1 both true and false, so the channel groups are swapped correctly. A value already in °C should pass through unchanged. Related code elsewhere now reads XferFunction.FunctionType instead of FunType, so that rename also needs to build cleanly.